The document form (header built from the master table's schema, lines in a grid below) has no tests, and in connected mode it misbehaves. After a line is added, the grid does not show it. Reloading pulls every document's lines instead of this document's. A new line's master key is taken from the last master row, so on a stored document it can land on another document. I want tests that open a new document in disconnected mode and a stored one in connected mode. Each should add, edit and delete lines, and the disconnected one should post. The grid must show exactly this document's current lines, and only this document's lines may be written or deleted.

The document form's RefreshDataGrid refills the detail table with a bare SELECT over the whole table, with no WHERE clause, and never touches dataTableDetailView, which is what dataGrid1 actually shows. The Add handler still calls the old AddNewForm overload, passing the data set and the view. When the dialog closes it merges nothing into the view. GetDoNotShowColumnsValues takes the master key from dataTableMaster.Rows[Count-1]. On a stored document opened from a loaded Dokumenti table, that last row is probably some other document, so a new line gets the wrong Broj.

The fixes belong in the Document form. Add should go through the current AddNewForm overload with HiddenColumnsExtraData, like the MasterDetail form does. Afterwards the view should take the new or changed detail rows through a MergeDetailIntoView step. In connected mode RefreshDataGrid should reload both the detail table and the view, filtered by WhereClauseDetail(false) and ordered by primary key. The hidden key values should come from this document's own key fields. Mono's DataGrid fails when the table it is bound to changes underneath it. So both the merge and the refill detach the grid's DataSource while the table changes and reattach it afterwards. MasterDetail gets the same helper instead of its inline Merge calls.

In this file I am adding a DocumentTests class that drives the real form rather than calling its internals. That keeps the tests in the same style as the existing screen tests, which go through Dialogs.Run, Dialogs.Button and DataTableFormTests.Field. The form is constructed with a post-processing assembly pointing at DocumentCallbacks and a "Post" function. DocumentCallbacks gains a Post(bool editMode, DataTable master, object[] values, DataTable lines) method. It records the edit flag, the first header value and the current lines as Broj/RedniBroj/Kolicina, so one string shows what posting received. The fixture needs a Documents schema with partners, articles, documents and lines. The stored-document test needs the Dokumenti rows as DataRows, so LibraryScreensTests.Load becomes internal. There is also a leftover write to /tmp in the Narudzbe deletion test, and it has to go.

The new-document test runs in disconnected mode. It checks that the number field proposes 3. It adds two lines, edits the second to quantity 5 through Otvori, deletes the first, and adds a partner through the "..." button, checking that the partner shows up in the combo's source. The post must report "Post False 3 3/2/5": not edit mode, document 3, and only the surviving edited line, because lines.Select filters to CurrentRows and the deleted row stays out. The form must then hide, and nothing may have been written to Stavke for Broj 3.

The stored-document test opens document 1 connected and expects two lines, not three, which pins the filtered load. Adding quantity 7 must put RedniBroj 3 under Broj 1 in the database, which checks that the key comes from this document and not from document 2. The grid must show three lines, which checks that the view is refreshed. Deleting row 0 must remove RedniBroj 1 of document 1 and leave two lines in the grid. Document 2's single line must still be there.

Edge cases to watch: grid row indices follow primary-key order, so row 1 is RedniBroj 2 and row 0 is RedniBroj 1. Kolicina comes back as decimal from the view but possibly as another numeric type from Scalar, so I convert it before comparing.